The bonus badge on explore stage boxes misbehaves when a box is reused for another stage. Each box runs a fade-in, hold, fade-out cycle through its active bonus kinds, and that cycle restarts itself forever. After a box is given new stage data, the old cycle keeps running next to the new one. The two fight over the same badge, so it flickers or shows the wrong kind. The cycle also shows bonus kind 0 when no bonus flag is set, and it does not wrap cleanly to the first set flag. I want exactly one cycle per box, showing only bonus kinds that are actually set.

Today `PlayDoubleEff` scans `stageDouble` forward from `mdoubleEffIdx` for a set flag. It fades the `doubleEff` sprite in over 0.5 s, waits for the alpha to reach 1, holds for 2 s, and fades out. Then it bumps the index and starts a fresh copy of itself through `CoroutineManager.StartCoroutineEx`. Nothing ever stops this chain. `SetStageData` only toggles the badge's active state. So when a box is rebound and a new cycle is started for it, the previous chain is still alive and drives the same sprite's alpha and kind. The chain also holds on to the previous stage's array.

The scan has its own flaw. Inside the loop, every unset slot writes `mdoubleEffIdx = 0`. If no set flag exists between the current index and the end of the array, the loop ends with the index at 0, and `SetDoubleKind(0)` runs whether or not slot 0 is set. If no flag is set at all, the badge keeps cycling kind 0 forever.

To stop old chains, I'll give each binding a generation number. Holding a coroutine handle and stopping it doesn't fit well here, because the chain re-creates itself each cycle and I'd have to track a new handle every time. A token the coroutine checks for itself is simpler. I'm keeping the counter in a static dictionary keyed by the `doubleEff` sprite, not only in an instance field. The same box GameObject is probably wrapped by more than one `StageBoxData` over time, and a counter held per instance would not stop a chain started by an earlier wrapper of the same sprite. Each `SetStageData` call bumps the sprite's generation and records it as the instance's own `mDoubleEffGen`. The coroutine treats itself as stale when the dictionary's value differs from its own. It checks on entry and again after every yield: inside both alpha-wait loops and after the 2 s wait. Then no stale chain can reach the restart call.

For the scan, I'll walk the array once, starting at `mdoubleEffIdx` and wrapping modulo the length, and take the first set slot. If none is found, the badge GameObject is deactivated and the coroutine ends instead of looping. The existing wrap of an out-of-range index back to 0 stays. So does the index-6 overwrite with the item-bonus flag, which means `stageDouble` still needs at least 7 slots. The doc comment should say the loop ends on rebind or when no flag is set.

Some edge cases. The constructor sets `mDoubleEffGen` to 0 while the dictionary may already hold a higher value for that sprite. A fresh instance would therefore look stale until `SetStageData` runs. That is fine if `PlayDoubleEff` is only started after binding, which I believe is so but should confirm at the call sites. The dictionary keeps entries for sprites that are later destroyed. It is keyed by reference and stays small, so I'll accept that. A stale chain leaves without cancelling a fade tween it already started. That tween may still move the alpha briefly under the new chain, which needs a look.

A test should check three things. First, rebinding a box in the middle of a cycle leaves only one active cycle, and the old one never calls `SetDoubleKind` again. Second, with every flag clear (item bonus included), the badge ends hidden and no further coroutine is scheduled. Third, with the index past the last set flag, the next kind shown is the first set flag after wrapping, not kind 0.